When the Excel generator fills a template, the pictures produced by image and HTML tags never appear in the cells of the saved workbook. Generated spreadsheets should show those pictures inside the cells that hold the tags, in every worksheet of the template.

Right now the generator copies the template into a memory stream and opens it as an XLWorkbook. For each worksheet it runs the templater's ReplacePlaceholdersWithData. It then refreshes formulas, sets CalculateMode to Auto, saves, and rewinds the stream. The processors can probably work out which pictures belong in which cells, since the templater is gaining an InCellPictures list taken from the processors manager. But nothing gathers those pictures across worksheets, and nothing writes them into the file. ClosedXML probably has no model for in-cell pictures, so they have to be injected into the saved package after workbook.Save(), not through the workbook API.

My plan is to keep one list for the whole workbook and, after each worksheet's replacement call, add that templater's InCellPictures to it. After Save() and before the stream is rewound, I hand the list to a writer that patches the saved bytes in memoryStream. The writer has to run after Save(), because saving would otherwise overwrite its parts. It also has to cope with an empty list, and with pictures from several sheets. A test should generate a template with image tags on two sheets and check that each picture lands in its cell. It should also check that a workbook without pictures comes out unchanged.